Several local variables in the battle-fail screen have names that mislead. In ShowTip, the flags that say whether the Shield, DartBomb and SuperSlash items are unlocked are called isHammer, isDynamenhite and isTNT, and they no longer match the item types they check. In the restart handler, the level chosen to restart from is called level1, which sits confusingly next to the form's own level field. The names should say what each value actually holds, so readers stop misreading which item or which level is involved. Behaviour must not change.

In ShowTip the form checks Logic.Items.IsUnlockItem for three item types: ItemType.Shield, ItemType.DartBomb and ItemType.SuperSlash. The results go into isHammer, isDynamenhite and isTNT. These names point at the wrong items. The DartBomb flag adds tip 4, the Shield flag adds tip 5, and the SuperSlash flag adds tip 6 only when the level XML has a non-empty Obstacles list. So isHammer is really the Shield check, which is the kind of mismatch that leads someone to edit the wrong branch. I'll rename them isShieldUnlocked, isBombUnlocked and isSuperSlashUnlocked after the enum values they test.

In the restart path, level1 starts as this.level. If Logic.Common.IsPassPhase(level.Phase) is false, it is replaced by the data row for Logic.Level.GetPhaseMinLevel(level.Phase), so the restart goes back to the start of the phase. It then feeds the level_enter event and GameRefreshBattle. The level_end event still has to report the original level.Id, because that is the level that failed. With two names this close, the difference between the two is easy to miss. Calling the variable restartLevel makes clear which one is sent where. I'm only renaming, not extracting a helper, because other forms work out the restart level in slightly different ways and merging them is a separate job.

A pure rename keeps every call, argument order, event string and condition as it is. The things to get right are catching every use of each variable and not touching `level` or `this.level`. The sibling forms have the same problem: temp in the phase-progress fail form, data1/precet in the relive form, oldLevelDat, the dRLevels2 pair and the index named drLevelid. I'll clean those up at the same time so the battle UI reads the same way throughout. In the pause form and in CheckQuit, the value that comes from GetlevelIndex and gets incremented is an index, not a level id. Naming it levelIndex says that.

No new test logic is needed. The build has to compile. A manual check should confirm that the fail tips still include 4, 5 and 6 under the same unlock and obstacle conditions. On restart, level_enter should still report the phase-minimum level when the phase isn't passed and the current level otherwise, while level_end should still report the failed level.